The test for creating a property from a new-registration request expects the area and cadastral value to read "250" and "120000" in the concatenated result. These columns hold decimal values and render as "250.0" and "120000.0", so the expectation is wrong. It should match how the stored values actually read.

The assertion builds one string by joining PredioCveCatastral, PredioStatus, CvePersona, PredioCalle, PredioContribuyenteNombre, PredioArea and PredioCatastralImporte with '|' for MCUN property 42. It compares that string to a literal. PredioArea and PredioCatastralImporte are probably stored as a real or decimal type in the test database. When such a value is concatenated with ||, the engine gives its text form with a trailing ".0", not the bare integer. The literal has to carry "250.0" and "120000.0". The other fields are text or integer keys and keep their current form.

I could cast the two columns to integer in the query, but that would hide how the program actually stores the values. It could also mask a real rounding or truncation fault. Matching the real text keeps the test honest about the stored decimal. The folio, the key and the separate PredioValorTerrenoM2 check (450L) stay as they are.